Several UI test classes each carry their own copy of the same setup: a recursive search for child controls by type, a main window created as the app does after the licence check, a temporary solution folder, and a sample data source on the sample cube. The copies have already drifted. Some hide the window before disposing it and some do not. Any future fix would have to be made in four places. I want one shared definition that every window-opening test class uses, so that setup and cleanup behave the same everywhere and new tests don't copy the boilerplate again.

Today PowerPanelsTests defines a private shared FindAll(Of T As Control) that walks MyParent.Controls recursively and collects every child of type T. PowerMDXDesignerTests has the same function, plus the fixture that ReportTests and EditorsTests also carry: a temp directory named after the class with a GUID, a PowerPanels window from CreateInstance with an empty argument list and ClearView_Professional, a Dispose, and a SampleSource that builds a Solution in that folder and returns a "Sales" DataSource on SampleCube.xml. The Dispose bodies already differ. ReportTests hides the window before disposing it, while PowerMDXDesignerTests and EditorsTests dispose it directly.

I'm pulling this into a MustInherit SampleWindowTests base class. It implements IDisposable, builds the directory name from Me.GetType.Name so each derived class still gets its own folder, exposes the window and SampleSource as Protected, and always hides before disposing. The three fixture classes then just inherit it.

PowerPanelsTests is the odd one out. It creates and disposes its own window inside each test with a Try/Finally and never used the fixture. Inheriting would spin up an extra PowerPanels per test for nothing. So it only needs FindAll, and I'll make that Friend Shared on the base class and call it as SampleWindowTests.FindAll from here. Its local copy goes away, and the ribbon lookup, the three explorer Single checks and the report ribbon check all use the shared one. A separate static helper module would also work. But FindAll sits naturally next to the fixture that most callers use, and Friend is enough within the test assembly.

The edge cases are in disposal. Hiding before Dispose now applies to every derived class, which should be harmless for a window that may never have been shown, but it is worth a look. The class-name-based directory keeps cleanup per class, and the GUID keeps it per instance. For verification, the existing tests are the check. The PowerPanels assertions should still find exactly one ribbon, SolutionSource, RepositorySource and RSSource, and the derived suites should still pass and leave no temp folders behind. I should also confirm that no other test class still keeps a private FindAll that could shadow or be confused with the shared one.